In `FpsController.SetResolutions`, the local variable holding the screen's current resolution is misspelled as `baseReolution`. The typo makes the method harder to read and search. Rename it to the correct spelling so the code is clean, with no change in behavior.

`SetResolutions` reads `Screen.currentResolution` into a local named `baseReolution`. It then fills `resolutions` with `countResolutions` entries. Entry zero takes its width and height from that base value. Each later entry is the previous one's dimensions divided by 1.5 and truncated to int. The only problem is the misspelled local name. Nothing about how the list is built is wrong, so I keep the loop, the 1.5 divisor and the truncating casts exactly as they are.

The variable is local to this method, so renaming it to `baseResolution` only touches its declaration and the two reads in the else branch. Nothing outside the method can refer to it. Other files may be changing alongside this, but this rename needs no matching edits elsewhere. A test would only need to confirm that the generated resolutions are unchanged: the first equals the current screen resolution and each next one is the previous divided by 1.5 and truncated.